Searching the user list for a name that doesn't exist silently clears the selected user. Deleting any user while a device is connected wipes the profile on the device, even when the deleted user wasn't the active one. Both should leave the current user and device profile intact.

The search command assigns the result of GetUserByNameAsync straight to App.bleViewModel.currentUser, so a miss writes null there before the list selection is even touched. The comment already says that setting lvUserlist.SelectedItem raises ItemSelected and runs the full selection path. So the search only needs to hold the result in a local and hand it to SelectedItem. A null selection probably does not reach the handler as a new user, but I still need to check that ItemSelected ignores null rather than clearing currentUser itself.

On delete, the empty User("") profile goes to setUserData whenever IsConnected is true, whichever user was removed. I'll also require currentUser to be null. That relies on the delete path clearing currentUser when the deleted user was the current one, which I should confirm. The other page with the same delete logic gets the identical condition. Tests should cover three cases. A search for an unknown name keeps currentUser. Deleting a non-current user while connected sends no user data. Deleting the current user still sends the empty profile.